Print collection needs a per-item default. Today, when an operator prints and collects product labels, nothing on the material record says which numbering rule produces the product serial numbers or which label template to print with. So the choice has to be made by hand each time, or it lives somewhere else. We want each material to carry an optional product numbering rule (产品编码规则) and an optional product label template (产品标签模板). Printing can then default from the material. That keeps serial numbers and labels consistent per product.

The Item entity already carries many plain and reference properties, such as IsRegister and the stacking flag. None of them links to a numbering rule or a print template. Barcode ranges are being given a RuleId reference to NumberRule and a TemplateId. A sub-lot flow in task reporting now refers to Item. Printing for a product therefore wants a sensible default taken from the material itself. I'll add two nullable references to Item. ProductNumberRuleId/ProductNumberRule points at CYVIVO.Common.NumberRules.NumberRule. ProductPrintTemplateId/ProductPrintTemplate points at CYVIVO.Common.Prints.PrintTemplate.

I'll follow the existing RegisterRefId/RegisterRef pattern with ReferenceType.Normal. That gives the framework the navigation, lazy loading and labels for free. BarcodeRange stores TemplateId as a bare Property<double?>. I prefer a real reference on Item so the UI can pick from templates and the entity can be loaded. Both references must be nullable, because existing items have no rule or template. Code that reads them has to cope with null, probably by falling back to whatever the operator selects. I'll use fully qualified type names rather than new usings, to keep the change local to these members.

Beyond this file, the database needs two new nullable columns, and the migration probably takes care of that. The Item view configuration likely needs the two fields exposed in its form and list. The print-collection code still needs a look so it reads these defaults. A test should save an Item with each reference set and then with neither set. It should reload both and check that the ids and the loaded entities round-trip. It should also confirm that existing items load with null values.